After a new skin is saved, the skins list is refilled and the new skin's name cell is highlighted. The skin editor still shows whatever skin was current before. Saving a skin should leave it as the current skin, with its details in the editor.

The code reads the new skin's id back and refills qSkins through QSkinsTableAdapter. It then walks QSkinsDataGridView comparing column 0 with skinID, deselecting column 1 of each row before the match. At the match it sets Item(1, i).Selected = True. Setting Selected only paints the cell. It does not move CurrentCell. The grid's current row is probably what the bound editor follows, so the editor stays on the old skin. The fix is to assign QSkinsDataGridView.CurrentCell = Item(1, i). That moves the current position to the row and also selects the cell. I'll update the comment above the loop to match.

The loop bound runs to RowCount + 1, so if no row matches it would index past the last row. That needs a look later, but this fix leaves it alone. A test should save a new skin and check that the grid's current row holds the new id and that the editor shows that skin's fields.